When the value handed to the generic value converter has the wrong type, its catch block throws a cast exception of its own, so the fallback never runs. A wrongly typed value should reach the fallback like any other conversion failure instead of breaking the binding.

Today the object-level Convert and ConvertBack wrap the cast and the subclass call in a try block. The catch then calls GetConveterFallback((TIn)value) or GetConveterBackFallback((TOut)value), which repeats the same cast. When the original failure was that cast, the catch throws an InvalidCastException itself, even though its comment says it handles cast failures too. When value is null and TIn or TOut is a value type such as DateTime, the catch throws too, a NullReferenceException from unboxing null.

I'll check the type with `is` before casting, and pass default(TIn) or default(TOut) when the check fails. That keeps the fallback signatures unchanged, so subclasses need no edits. I'd rather not catch a second time inside the catch block. A test should feed a wrongly typed value and null in both directions and expect the fallback result, with no exception escaping.